In the favorites tab, if an action's activation gets a response that is neither treated as success nor as failure, the frame can stay stuck showing Pending. Once the send finishes, any frame still Pending should return to Idle so the UI doesn't suggest work is still running.

Right now, after an activation response comes back, codes 4 and 5 and ACTIVATION_TIME_BARRED set action.State to Failed, and other handled cases return early. Any unhandled response leaves the state untouched. The comment in the finally block says the delayed reset keeps Success or Failed visible for 2 seconds but deliberately leaves Pending alone, so a still-running send is not shown as Idle. Together, these mean a frame left Pending by an unhandled response stays Pending indefinitely.

By the time the finally block runs, the send is over, so nothing is running there and it is the right place to clear Pending. I'll set Pending back to Idle there, before _actionInProgress is cleared, and leave the delayed reset's rule about Pending as it is. That rule still protects a send that really is running. Success and Failed are untouched. I'll also update the comment about unhandled responses. A test should send an unhandled response code and assert the state ends Idle, while codes 4, 5 and time-barred still end as Failed.